Once the Christmas lights object is disabled, its lights never stop animating, and once it is re-enabled the animation does not come back. Disabling should halt the light animation, and enabling the object again should resume it, so toggling the decoration behaves as expected.

Right now `Start` launches the `Light` coroutine once, and `OnDisable` calls `StopCoroutine(Light())`. That call builds a brand-new iterator and asks Unity to stop it. It is not the instance that is actually running, so it probably stops nothing. There is also nothing that restarts the animation when the component is re-enabled. To fix the stop, I'll keep the `Coroutine` handle returned by `StartCoroutine` in a field and pass that handle to `StopCoroutine`. Stopping by method name as a string would not work here, since `Light` is started from an iterator rather than by name, but the handle is exact and needs no string.

For the restart I'll add `OnEnable`. Unity runs `OnEnable` before `Start` on the first activation, so it only starts the coroutine when `_material` is already set, which means `Start` has run. This avoids two coroutines on first enable and avoids a null material. `Switch` doesn't need to change. A test should toggle the object off and on repeatedly and check that exactly one animation runs each time and that it stops while disabled.